The flag converter from V23 to V7.19 still refers to the old edit-flag names (None, Regist, Edit, Delete, SelectDelete, DestGroupSelectDelete, DestmemberSelectDelete). The edit-flag enums across the data objects are being moved to the four names Registered, Appended, Modified and Deleted. The converter should map each flag to its same-named counterpart, so records keep their edit state through the V23 to V7.19 conversion and the build does not break.

Today the converter switches on the V23 EEditFlag and returns the same-named V7.19 member for seven flags. Any other value, such as a number cast into the enum, falls to the default and becomes Delete rather than raising an error. The comment above the switch asks that matching members be kept so the mapping stays one-to-one. The related converters and the edit-flag checks in the Address and UserAuth move code are switching to Registered, Appended, Modified and Deleted at the same time. So I will rewrite this switch to map those four names one-to-one, and point the default at Deleted so the "treat unknown as a deletion" rule still holds. I am not adding a translation table or a cast between the enums. An explicit switch by name does not depend on the two enums having the same underlying numbers, and it fits the sibling converters.

One thing needs a look. If the V23 enum still defines SelectDelete, DestGroupSelectDelete or DestmemberSelectDelete, those values would quietly fall into the default and become Deleted. I need to confirm that the enum definitions really shrink to four members. A test should check that each of the four flags comes out as its same-named member, and that an out-of-range integer cast to the V23 enum comes out as Deleted.